The UI tests cannot yet cover the Help, About and update flows, because those flows open modal forms that need driving once they appear. The only way to do that today is a timer copied inline into the soft-limit test. The update tests need the same thing, so it should be easy to reuse.

The soft-limit test drives frmSoftlimits by building its own Timer with a 100 ms interval. The handler ignores ticks until the form is Visible, then stops the timer and runs the test's actions on the UI thread while the modal dialog is open. The new update tests need the same pattern for frmMySettings and frmDownloadUpdate. Copying the timer a third time invites mistakes, such as forgetting to stop it, so I am moving it into TestSupport as WhenShown(form, action). I am keeping it timer-based, not hooking the form's Shown event, because that matches what already works and runs the action from the message loop the modal dialog pumps.

The timer stops before the action runs, so the action fires exactly once, even if it closes the form or opens another dialog. The existing soft-limit test's Finally block stops the timer itself. With the helper the caller has no handle, so a form that never becomes visible leaves the timer ticking. That cleanup probably needs a look. Tests should confirm the soft-limit value still reaches SFLPX, and that the update dialog's fields are read when it shows.